When several source folders back up to the same destination, incremental backups come out wrong. The sources seem to share one manifest of previously copied files, so changed files can be skipped or unchanged ones copied again. Each source should keep its own change tracking on each destination.

The manifest key today is built from Path.GetFullPath(dest.Path) plus FullBackup and IsExternalDrive. That makes it one manifest per destination root, even though the comment says it is scoped per destination folder. When a second source, say Office alongside Shop, writes into the same destination, both sources load and save through the same FileManifest. When one source's run drops entries for files it didn't see, the other source's state probably gets clobbered, and files get recopied or missed. The code already has destFolder in hand, which is the per-source subfolder on the destination. Keying on that gives one manifest per source per destination. FullBackup and IsExternalDrive stay in the key, so toggling external still invalidates the cache.

I keep the TrimEnd('\\') normalisation. After the switch, existing manifests keyed on the root no longer match, so the first run after upgrading probably recopies everything once. That is acceptable. The test should add a second source to the same destination. After the first run, every file from both sources should be copied. After changing one file in each source, only those files (plus always-copy patterns like *.db) should be copied again.